Pay slip statuses have unclear or misleading names. Finalizing pay slips sets a status called "C", and a newly built personnel pay slip is marked "Confirmed" even though it is only a draft. Statuses should say what they mean, so code and displays show where each slip really stands.

Right now FinilizePaySlips walks the list, sets each slip's Status to PaySlipStatuses.C, and sends the whole list to salaryRepository.UpdatePaySlips in one call. Its summary repeats the cryptic "C". Meanwhile the personnel pay slip dialog view model builds new slips with PaySlipStatuses.Confirmed, which says the opposite of what a fresh, unfinalized slip is. I am giving the statuses plain names: finalizing marks slips Submitted, and a newly created slip starts as Temporary. The enum probably needs its members renamed to match, and every other use of the old names needs a look.

The behavior itself stays the same. The status is still set in memory before the save. The objects keep Submitted even if the save fails. An empty list still goes to the repository. I only update the doc comment to name the new status. One risk still needs checking: how the status is stored. If it is saved by name rather than by number, existing rows need a migration. A test should pin down that every slip passed in comes back Submitted, and that an empty list still calls UpdatePaySlips.